Two flows break the app afterwards. Pressing Return on the face intro screen before any login or face session should go back to the home page, but the return path fails when there is no session key. And after a projector join that fails with "未能加入！", a later login should still succeed. Both need regression tests.

The face case: with userInfo.Key null, the return handler probably sends a request whose parameters include that key. The form-encoding helper calls keyValue.Value.ToString() before HttpUtility.UrlEncode, so a null value throws and navigation never reaches the home page. I'll pass keyValue.Value to UrlEncode directly, which accepts a string and copes with null, rather than guarding in each caller. The test clears user.Key, clicks btnFaceScreening_Click then btnFaceIntroReturn_Click, restores the key in a finally block so later tests still have it, and asserts mainNavFrame's SelectedPageIndex is 0.

The projector case: the join path switches messageCenter over to the client side. When the join fails it returns false but leaves clientCenter running and messageCenter pointing away from serverCenter, which probably breaks Login. On failure I'll stop clientCenter and point messageCenter back at serverCenter. The test logs in, enters the well-formed password "000002", which has no projector behind it (127.0.0.2), and checks that lbProjectorErrMsg reads "未能加入！". It then returns and asserts that Login with the fixture credentials gives 0.